Several test classes each have their own copy of the same logic: post a form built from alternating name/value strings to the site under test. The copies are near-identical and drift in their details. The shared test site fixture should provide a browser-style form post once, so every test class uses the same behaviour.

Right now at least four test classes each define a private Post that loops over the params string array two at a time. Each pairs pares[i] with pares[i + 1] into KeyValuePair entries, wraps them in FormUrlEncodedContent and posts through _site.Http. They differ only in what they return. One returns the HttpResponseMessage. One asserts IsSuccessStatusCode and returns the body. The other two read the body straight away, and one of those sends through its own HttpContent overload. One of them even swaps the names pares and campos. I want the form building in one place: a public Post on the site fixture, next to the token helper and Sql. It returns the raw HttpResponseMessage, so each caller keeps its own extra behaviour (assertion, reading the content) as a thin wrapper instead of rewriting the loop.

I fully qualify the generic collection types because I'm not sure that file imports System.Collections.Generic. The odd-length edge case stays as it is: a trailing name with no value still throws on pares[i + 1], the same as today. Because this is purely a refactor, the existing tests that post forms should still pass unchanged.